The Google Calendar sign-in class publicly exposes the names of the environment settings it reads: client id and secret, Google's authorization and token addresses, and the browser. These names are internal details of how the sign-in configures itself. They should stop being part of the class's public surface, so other code cannot come to depend on them.

The class in ClientPlugins.Timelines.GoogleCalendar declares five constants as public: ClientIdSetting, ClientSecretSetting, AuthorizationUrlSetting, TokenUrlSetting and BrowserSetting. They name the environment variables the sign-in reads, such as CYVETOR_GOOGLE_CLIENT_ID and BROWSER. The class's own doc comment presents them as the settings of the sign-in, yet any assembly can reference them. That widens the public API for no clear reason and ties callers to variable names that ought to be free to change.

I plan to make all five private and leave their values unchanged. Making them internal would still let other code in the assembly couple to them, and I know of nothing that needs that. Before I do this, I still have to search the project, including tests, for any outside reference to these constants. If a test uses them, it should spell out the environment variable names itself. Nothing about runtime behaviour changes. A build with no external references is the real check.